Several classes are cluttered with redundant call syntax: lambdas that spell out their parameter type, calls that pass trailing nulls for optional parameters, named arguments on trivial calls, and unused using directives. The code should read as plain idiomatic C#, with exactly the same runtime behaviour.

In SetLocationFilter the two Where calls declare the lambda parameter as (SearchFilter X). The compiler already infers that type from Items, so I can drop it. The call that ends with resetFilters() passes two explicit trailing nulls. That only behaves the same without them if those parameters are optional with null defaults. I still need to check that method's signature before removing them, because a required parameter or a different default would break the build or change behaviour. The same pattern appears in another file with Device.OnPlatform, whose unused platform arguments should also default to null.

Elsewhere the cleanup is mechanical: I remove named arguments like objA:, objB:, propertyName: and parameter: where the argument order is obvious, and I delete usings that nothing references. Nothing in the logic changes. The meaningful test is that the project still compiles and the filter flow behaves as before, with Address and SelectedRange taken from the first location-type item and reset still running on the second callback.